When a task's type is set to null, for example because the task-type code list is empty when a new Ukol is constructed, the TypUkolu setter throws a NullReferenceException. Assigning no type should work instead, leaving the task with an empty type id, so that tasks can still be created.

Ukol keeps only IdTypUkolu. The TypUkolu getter resolves the type through Databaze.Ciselniky.VratTypUkolu on every read. The setter reads value.Id without checking for null. The constructor's doc comment says the type is taken from the first entry of the code list and that the setter gets null when the list is empty. In that case creating a task dereferences null and fails. I want to make the setter null-tolerant rather than guard the constructor, because any caller might clear the type, and the id is the real stored state anyway. Null maps to Guid.Empty, which is what an unset id already is. I also update the constructor comment so it says the id stays empty.

I still need to check how VratTypUkolu handles Guid.Empty. It probably returns null, so the getter yields null, and callers of TypUkolu should tolerate that. A test should construct Ukol with an empty task-type list and assert that no exception is thrown and that IdTypUkolu equals Guid.Empty. A second test should assert that setting a real type still stores its Id.